The WAS award grid never shows a state as submitted or granted, even after WAS Submit or WAS Grant has recorded credit on its QSOs. The status cells and count labels ignore those credits. They should reflect them for both WAS and WAS Mixed.

When results load, I build a list once per load that is handed to ResolveBandStatus for each row. Today it holds country prefixes: "K", "VE", "VO" and "VO/NL". But ResolveBandStatus treats each entry as a credit code and checks it with qso.GetCreditGranted. Those prefixes are never credit codes. Nothing submitted or granted matches them, so the grid stays at worked-only letters such as "R", and the labels count as if nothing were submitted or granted. The fix is to fill the list with the codes that actually get written: "ARRL-WAS", which Submit and Grant use, and award.AwardCode, so WAS Mixed's own "ARRL-WAS-MIX" also counts.

I'll update the comment in ResolveBandStatus too, since it still says only "QSLID" is passed. Tests should pin down a few things. After Submit, a state cell should read "WC". After Grant, it should read "RC". The worked-out-of labels should move accordingly. In the WAS Mixed view, the 2m QSO should be submitted and then granted.